When the data validation dialog loads a cell whose validation bounds refer to a defined name or a cell reference, the Start and End boxes should show those bounds with a leading "=". That prefix is how applying the settings tells a reference from a literal value. Today, for the types that go through the general branch, the "=" disappears because the boxes get overwritten afterwards. Reopening such a validation and pressing OK then treats the reference as plain text and silently changes the rule. The boxes should keep the "=" for reference bounds and show literal values unchanged.

Right now, when the dialog loads the first cell's validation, it checks each of FirstFormula and SecondFormula. If the value is a known workbook name, or parses to a row and column inside the active grid's bounds, it inserts "=" at position 0 of whatever StartTextBox or EndTextBox holds at that moment. Later, in the final else branch, both boxes are assigned straight from FirstFormula and SecondFormula, and that assignment replaces the text. So on that path the inserted "=" never survives. The comment already in place says as much: the later assignments decide the final text.

The root cause is that the code sets a visual prefix before the box gets its value, when it should be computing a fact about the formula. I want to keep the detection where it is, because it already has the parsed row and column and the names lookup. I'll have it set two locals, firstIsReference and secondIsReference, and apply the "=" at the point where the text is actually assigned. Moving the Insert call after the assignment would also work, but spreading edits across the branches is more fragile, and two booleans state the intent more clearly. The other branches in the large middle block probably set the boxes differently, for example for dates or times. Those still need a look to decide whether references matter there. For now I only change the general else branch.

Edge cases matter. When a formula is null, the box stays empty no matter what the flag says, so the ternaries keep the null check on the outside. A value that already starts with "=" would end up as "==". That depends on how FirstFormula is stored, so I should check it. The bounds checks use strict less-than against RowCount and ColumnCount, and I keep them unchanged. The flags are declared inside the per-cell loop, so they reset for each cell, although only the first cell is loaded anyway.

A test should load a whole-number or decimal validation whose first bound is a defined name and whose second is a cell reference, then assert that both boxes start with a single "=". It should also load literal numeric bounds and assert that they show with no prefix. Finally, a round trip through OnApplySettings should keep the reference intact.